The ectype editor leaks a GDI graphics object each time an ectype is created or loaded, because the panel's drawing surface is recreated without releasing the previous one. During long editing sessions handles accumulate, which can lead to resource exhaustion. Each recreation should free the old one.

In two places the editor assigns m_Graphics = panel1.CreateGraphics(). One is after setting up the begin and end layout buttons for a new ectype. The other is just before Refresh and RePaint(new Point(0, 0)). Each assignment overwrites the field without disposing the Graphics it already holds. A Graphics from CreateGraphics wraps a native device context, and the finalizer frees it late, if ever. So every new or reloaded ectype leaks one, and long sessions pile them up.

The simplest fix keeps the existing pattern and disposes the old instance, guarded by a null check, right before each reassignment. On the first call the field is probably still null, so the guard matters. A bigger rework would draw in the panel's Paint handler using e.Graphics. That is cleaner but would touch RePaint and every caller, so I'll leave it for now. I still need to check that no other code keeps a reference to the old m_Graphics after it is swapped. Also worth checking: other assignments of m_Graphics elsewhere in the file, and disposing it when the form closes. A test should repeat the create and load paths many times and check that the process GDI handle count stays flat.